When the presentation box firmware version is null, the log file request fails on both the failure and success paths. It should fall back to sending the file name on serial join 33048, as it already does when the version is empty. A missing version should not break log retrieval.

Right now both branches pick between RequestLogsFiles and the direct serial request by testing m_HDevice.UcPresentationBox.FirmwareVersion.Length > 0. If FirmwareVersion is null, reading Length throws. The comment on the failure path says an exception there is only traced, and by then the finished request has already left the queue. So a device that has not yet reported a version gets no log request at all, not the serial fallback. The sibling code that casts to UcPresentationBox_2_0_0 has the same null problem. Its comment even lists a null version as ending in the outer catch.

I'll replace the length check with !string.IsNullOrEmpty(...) in every place. Null and empty then both mean "no known version" and take the serial join 33048 path. I prefer this to a separate null guard, because null and empty should behave the same and one idiom keeps the branches consistent. In the cast variant, a failed cast still goes to the catch, so I'll update that comment to say only that. A test should set FirmwareVersion to null, then to empty, then to a real value. It should assert the serial join path for the first two and RequestLogsFiles for the third.